Several places compare a device's type id against the bare literal 2 to mean "IPC camera". That magic number hides intent and could drift from the defined device types. The checks should refer to the IPC device type by name, with behaviour unchanged.

In the surveillance cell's archive menu, the local archive item is always added. The device archive item is added unless Channel.CoupledDevice.DeviceTypeId equals 2 and the device has a single channel. That 2 means IPC, but nothing in the expression says so, and the comment only calls it device type 2. The same literal turns up in the archive tree icon choice, the perimeter status icon, and the HikVision web-authorize strategy selection. I want all of these to compare against (int)MarshalDeviceType.IPC so they share one meaning.

The cast is needed because DeviceTypeId is an int. I still need to confirm that the IPC member's underlying value really is 2. If it is not, every one of these conditions quietly changes behaviour. The boolean structure stays as it is, including the Channels.Count > 1 branch. A test should pin down that a single-channel IPC device gets no device-archive item, while a multi-channel IPC device and any non-IPC device do.